In the TitleEditor form, the property setters that wire control events use local delegate variables named value_, value__1 and value__2. The names say nothing about which event each delegate is for. In setters that hook two or three events, such as the preview render target and the objects holder panel, it is easy to pair the wrong delegate with the wrong event when editing. I want these locals to have names that say which event they handle, so the wiring can be read and changed with confidence. Runtime behaviour must stay exactly the same.

Each WithEvents-style property setter in this form follows the same pattern. It builds a delegate pointing at the form's handler and reads the current backing field into obj. If obj is non-null it unsubscribes the delegate, then stores the new value, reloads obj and subscribes again if non-null. The setters carry MethodImpl(MethodImplOptions.Synchronized). The logic is sound, and as the existing comment notes, a freshly created delegate still unsubscribes correctly because delegate equality compares target and method. The trouble is only the local names. value_ sits right next to the setter's implicit value parameter, so a reader has to look twice to see which is the control and which is the handler.

The multi-event setters are where this hurts most. In the _pctPreview setter, value_ is the Rendered handler, which casts EventArgs to PaintEventArgs. value__1 is MouseUp and value__2 is MouseWheel. In _pObjectsHolder, value_ is Paint and value__1 is Resize. Nothing in the names keeps the subscribe and unsubscribe lines matched to the right event. Types catch some mistakes, but MouseUp and MouseWheel both take a MouseEventHandler, so swapping those two would compile without complaint.

I'll name each local after the event it serves: tickHandler, clientSizeChangedHandler, paintHandler, resizeHandler, clickHandler, renderedHandler, mouseUpHandler, mouseWheelHandler and valueChangedHandler. I'm naming by event rather than by target method on purpose. The five tool buttons all route to toolRectangle_Click, and a name like toolRectangleHandler on the _toolText setter would mislead. clickHandler reads correctly in every button setter, including the ribbon buttons _cmdNew, _cmdOpen, _cmdSave, _cmdSaveAs and _cmdSavedCast. Pulling the delegates into shared fields or a helper method would also cut the repetition. But that changes structure and possibly the timing of delegate creation under the synchronized setter, and I only want clarity here.

Each local is scoped to its own setter, so reusing clickHandler across several properties causes no clash. Inside each setter, the new names must not collide with obj, value or each other, and they don't. The lambda in the Rendered handler keeps its a0 and a1 parameters unchanged. The null checks, the assignment order and the comments all stay as they are. Every rename has to cover the declaration, the -= line and the += line, or the build fails. I need to watch especially that the pctPreview and pObjectsHolder setters keep each name tied to the same event on both sides.

No other file is touched. The locals are private to the setters, so nothing outside can refer to them. I should still search the file for any leftover value_ pattern in setters this pass doesn't cover, so the naming stays consistent.

Since behaviour doesn't change, the useful check is a build plus the existing behaviour staying intact. A test could assign a new control to one of these properties, raise the event on it, and check that the form's handler runs. It could then confirm the old control no longer triggers the handler. For pctPreview, MouseUp and MouseWheel should each reach their own handler, which is exactly the pairing the new names are meant to protect.